Several test classes each carry their own copy of a small helper that opens a connection from the UsConf setting and runs a one-parameter scalar query. The copies differ in name and return type, and JobTests also keeps a leftover doc comment. One shared helper should serve every test class.

JobTests has a private Scalar(sql, value) that opens a SqlConnection from ConfigurationManager.AppSettings["UsConf"], binds @v and returns the raw object from ExecuteScalar. Above it sits a stray summary comment about posting a page's form, which describes nothing nearby. CourseSiteTests has the same body. The pay tests call theirs Sql and return Convert.ToString of the result, and the GX tests call it Sql and return object. I plan to move one version into a shared static Db class and pull it in with "using static LanviRen.Tests.Db", so calls still read Scalar(...). That drops the System.Configuration and SqlClient usings here. System.Data stays.

I am choosing the string-returning form because most callers either compare against strings or parse the result, as in int.Parse(id) in the pay tests. That choice affects callers that compare against raw values. The CourseSiteTests assertion on iID has to wrap the DataRow value in Convert.ToString. Every assertion in JobTests that compares Scalar with a non-string value still needs a look. A null or DBNull result will probably come back as an empty string, not null. The existing tests should keep passing, and that is the real check.